The group order on disk entries is moving away from a plain integer, which probably means a typed value. The context menu code still compares it directly against integers. The Read only item and the lost-data search item must keep appearing and enabling for exactly the same groups as they do today.

Today the context menu handler compares item.GroupOrder with (int)DiskInfoWrapper.TreeOrder.Container in case 4 and with (int)DiskInfoWrapper.TreeOrder.System in case 8. Case 4 shows the Read only entry and picks its header. Case 8 enables the lost-data search. Both comparisons assume GroupOrder is an int. The DiskInfoWrapper declaration is becoming partial, and the neighbouring info control also compares GroupOrder against literals such as 100, 200, 300 and 400. So GroupOrder probably no longer has the type int, and these comparisons may stop compiling or may change meaning.

I will cast GroupOrder to int on the left side so both sides are integers again. Comparing against TreeOrder members directly would read better, but it only works if GroupOrder is exactly TreeOrder. The cast works for whichever type it takes, and it matches the literal comparisons in the other control. The declared type of GroupOrder still needs a look to confirm the cast is legal there. A test should check that Read only is visible only for Container entries and that menu item 8 is enabled only for System entries.